The sort path used for large result sets has no test. Once a query has more than 2048 candidates, sorting is meant to read the token catalogue page by page instead of probing each document, but nothing checks the order it returns, that ties break highest id first, or that it never quietly falls back to probing. That path needs a test, because a regression there could otherwise ship without anyone noticing.

The existing read tests probably use small document sets, so a sorted search never gets past the 2048-candidate threshold. The paged catalogue sort, OrderedPageCore according to the summary I want on the test class, goes unexercised. I'll add a separate test class rather than stretching ReadTests. It indexes 2200 documents whose ids encode the integer i in the Guid's first field, each with a numeric token n = i % 300. That puts the candidate count over 2048 and gives many ties per value. With PartitionDocuments set to 512 the data also spans several partitions, so the merge across partitions is exercised too.

For both Ascending and Descending I'll page from StartIndex 5 with Count 10, which checks the skip arithmetic and not just the first page. I'll compute the expected ids with LINQ: order by i % 300 in the requested direction, then ThenByDescending on i, since ties must come out highest id first in both directions. I'll decode the ids with BitConverter.ToInt32. Checking the order alone isn't enough, because a probe fallback would give the same result. So I'll also assert from provider.Statistics that SortCatalogValues is above zero and SortProbeFallbacks is zero.